The update test and its teardown find the EyeRIS instance that the updater restarts by reading a process ID file in the test installation directory, then checking /proc for that ID. That file can be stale, missing, or point to an unrelated process, so the test can wrongly pass or fail, and a restarted EyeRIS can be left running after the suite. The test should find the restarted instance by what is actually running from the test installation, assert that exactly one was started, and make sure it exits and is cleaned up.

Right now the teardown reads processID.txt under home/inst and kills that PID if /proc shows it alive. The update test reads the same file after "Update: Not available." shows up, presses the exit key, polls Running on that one PID for up to 100 tries of 100 ms, and then asserts that it is gone. All of this trusts that the file was written by the restarted process and no one else. If the file is stale, or the PID has been reused, the check is measuring the wrong thing. It also cannot tell me that exactly one instance came up.

I'd rather ask the system what is really running. With pgrep -f on the full path of EyeRIS.exe inside the test install, I match any process whose command line names that executable. Because the path is the test's own home directory, the match won't pick up a developer's real EyeRIS. I run it through EyeRISTests.Run, split the output on newlines, skip empty lines, and parse each PID. An instance method returning an array fits better than the static Running check, since it needs home and may return zero, one or several PIDs. The path sits inside double quotes in the argument string, which probably matters if home has spaces. Run's behaviour when pgrep finds nothing needs a look, because pgrep exits non-zero in that case.

The teardown then kills every PID returned. The test asserts Single right after the restart, polls until the list is empty, and asserts Empty. That pins down both that exactly one instance restarted and that it really exits.